Uploads can be started and sent in chunks, but a client that abandons an upload has no way to tell the server to drop it. The partial data stays in the site's temp folder, and the token stays usable. A client should be able to cancel an in-progress upload. After that, the temp data should be gone and finishing with that token should be refused.

Right now the upload flow is UploadFileBegin, then UploadFileChunk, then UploadFileEndV2. A wrong hash is already refused: the test checks that the file does not exist and that TempPath is empty. An unknown token is refused with "upload token not found". What is missing is a way to abandon an upload on purpose. Without one, the chunk data probably stays in TempPath until something else cleans it up. I'll add a cancel operation on Bms that takes the token, deletes its temp file and forgets the token. The end call then treats that token the same as one it never issued, rather than tracking a separate cancelled state.

I'll rework the existing test. It currently sends a random Guid as the unknown token. Instead it will begin an upload, write a three-byte chunk, cancel it, and assert that TempPath is empty. It then calls UploadFileEndV2 with the correct MD5 of those same bytes. That way the refusal can only come from the cancellation, not from a hash mismatch. The error message should still contain "upload token not found".